The site test that reopens the site after a restart only checks page data: the start page's name, template file and child page names. It does not check that the EPiServer Community data imported earlier, through step 006, survives the restart. That data should be checked too, so the test catches a restarted site that quietly loses its community store. The expected result is the approved "Hiking club" owned by emma.

The test method that opens the site calls Site.Open. It then builds one result line from the start page's name, the FileName of its page type, and the names of its children joined with ", ". A later test asserts on that line after the site restarts. It checks the start prefix, "Contact us", a redirect and the home page. Nothing touches the community side. My plan is to add a " | clubs: " segment that lists approved clubs as header plus owner user name. Then I can assert that the line ends with " | clubs: Hiking club of emma".

Mono can resolve the community types when it compiles the calling method. If ClubHandler or EntityStatus sit directly in the same method as Site.Open, their static handlers may start up and read the store before Open has set the folder. So the club query goes into its own private static method marked MethodImpl NoInlining. That way it runs only after Open has returned, and I add a comment saying why. The query uses EntityStatus.Approved, ClubHideStatus.All, page 1 of 10, and discards the out count. I need the EPiServer.Common, EPiServer.Community.Club and System.Runtime.CompilerServices usings. EndsWith pins the exact club list, so any extra or missing club fails the test.